The image editor tools under Lantedor.Platform.Windows.Controls.Images.Editor.Tools fail to compile because the colour matrix used for the brightness/contrast adjustment has an array whose element type cannot be inferred. The project needs to build again, with the adjustment behaving as before.

The code builds a five-by-five ColorMatrix from an implicitly typed jagged array. Rows that contain c or o infer float[], since float is the best common type for a float mixed with int literals. The fourth row, { 0, 0, 0, 1, 0 }, contains only int literals, so it infers int[]. The outer new[] then has a mix of float[] and int[] elements with no best common type, and the compiler rejects it. Even if it inferred, ColorMatrix expects float[][].

The smallest fix would be writing 1f in that one row. I would rather type every row and the outer array explicitly as float[]. The matrix then does not depend on which literals happen to be in each row, and editing a value later cannot quietly break inference again. The matrix values do not change, so scaling by c and offsetting by o = b + d stay the same. A build is the main check. A useful test would confirm that c = 1 and b = 0 leave the pixels unchanged, and that a known contrast value gives the expected channel values.